When the initial master data is set up, the m_kintai attendance items and the m_etc year-end adjustment items never appear. No error is shown either, so the failure goes unnoticed until someone finds the tables empty. Both tables should be filled as intended: 16 attendance items and 3 adjustment items, in one all-or-nothing step. If the setup fails, including at the final commit, nothing should be left half-written, and the caller should get the error instead of a silent return. This matters because later screens depend on these rows existing.

Each row in both insert statements begins with a bare comma, as in "(,'001','所定労働日数',0,0)". That is not valid SQL, so the first ExecuteNonQuery on m_kintai always throws. The catch keeps ex.Message in a local called error and never uses it. It rolls back, sets tran to null and returns normally. The finally block commits only when tran is still set, so on success it does the commit. On this path it does nothing. The caller gets no exception, and neither table is ever filled.

The first column is probably an auto-assigned key, since every row leaves it empty. Putting null there lets the database assign it and keeps the column count the rest of the row expects. I still need to check the table definitions to confirm that null is accepted for that column. Fixing the SQL is not enough, though. Because the catch swallows everything, the next failure of any kind would be just as silent. So the catch should roll back and then rethrow with a bare throw, which keeps the original stack. The unused ex variable goes away.

I also want the commit to happen inside the try, right after the m_etc insert, with tran cleared afterwards. A commit in finally runs outside the catch, so a failing commit would escape with no rollback attempted. With the commit in the try, a commit failure still has tran set, and the catch rolls it back and rethrows. The finally check on tran stays as a guard. By the time it runs, the try has committed and cleared tran or the catch has rolled back and cleared it, and I will say so in a comment. The sibling save, delete and reflect routines that use the same finally-commit pattern get the same treatment.

Callers of this routine now receive exceptions they never saw before. Each one needs a look to make sure it handles the exception or reports it, rather than crashing. A test should run the setup on an empty database and check that m_kintai has 16 rows (codes '001' to '016') and m_etc has 3 rows. It should also force a failure on the second insert and check that the exception reaches the caller and m_kintai is left empty.